When the deviation calculation runs over a single item, the divisor is zero, so it reports NaN rather than a number. A single value has no spread, so it should report a deviation of 0. Results for two or more values must not change.

The deviation branch takes the mean of `values` and sums the squared differences from it. It then divides that sum by `values.Count() - 1` before taking the square root. With one value the squared sum is 0 and the divisor is 0, so the result is 0/0. In double arithmetic that gives NaN, and "Deviation : NaN" lands in `_parameterValue.Value`. For two or more values the sample formula is right, and the worked example in the comment (2, 4, 6 giving 2) should still hold.

My fix is to clamp the divisor with `Math.Max(values.Count() - 1, 1)`. I could instead add a separate branch that checks for a count of one, but the clamp keeps the expression to one line. The sum is already 0 for a single value, so dividing by 1 gives 0. An empty sequence probably also gets divisor 1 and sum 0, so it reads 0 rather than NaN, although I still need to check whether it can reach this branch. I'll update the comment to mention the floor. Tests should cover a single value giving 0 and {2, 4, 6} still giving 2.